When a group shape is only being measured or arranged, with no graphics object, its children never get laid out correctly, so their arranged bounds cannot be read. Callers need that pass to work without graphics so layout can be queried before anything is painted. Turning a group's linear gradients also leaves its children's gradients untouched, so a rotated group ends up with mismatched fills. Both should behave as expected. The location fields and the resolve method on the location type also have names that say nothing, which makes the canvas and grid layout code hard to follow.

Today the group's Draw stores the arrange rectangle and returns early only when the shape is not visible or has no children. After that it goes straight into clip-region and transform handling, which probably uses the graphics object, so a measuring call with null graphics either fails or never reaches the children. I want a null-graphics path right after the visibility check that skips clipping and transforms and calls DrawChildren with null graphics, the same arrange rectangle, alpha times m_alpha and paintInfo, then returns. That way each child still gets its BoundsArrange. Each child's Draw has to accept a null graphics in turn, and leaf shapes may need a look. Putting the guard in the group rather than in every caller keeps the arrange pass in one place.

TransposeLinearGradients on the group currently falls through to the base version, which handles only the group's own gradient. I will override it to call TransposeLinearGradients on each child and then on the base. This only has to work once children exist, since the draw path already returns early when the children list is null or empty. A null children list would still throw here, so I should check whether a group can actually reach this call in that state.

The location type's members get clear names: X and Y in place of mf and b, and ResolvePoint in place of a. The canvas SetValue branches for Left and Top and the child offset in DrawChildren change over here, and the grid layout changes the same way. Tests should check that a null-graphics Draw on a group fills in the children's BoundsArrange without throwing, that transposing a group also transposes a nested child's gradient, and that Canvas Left and Top still parse strings as whole units and keep the unit for numbers.